Liver cancer exams entered as the first half (간암 상반기, reception item D4 "08") get their claim eligibility checked against the second-half liver window. The 1-3 claim code for such exams should be decided by the first-half check, so claims come out right.

ClaimGan picks which CancerType to pass to CheckCancerYmd from gan.General. When General is "0" it uses 간암상반기, and any other value, including empty, falls to 간암하반기. General does not say which half the exam belongs to. The half is set by the exam's Gubun, and a first-half liver reception carries D4 "08". So a first-half exam can be checked against the second-half rules. If that check fails, the D "1-3" claim is left out even when Pwd is "1".

I'll branch on gan.Gubun = "08" instead and keep the fallback as it is, so any other Gubun, empty included, still means second half. The comment above the branch needs the same update. Gubun is presumably filled from the reception item, but I still need to check how ExamGanModel populates it. The first-half test should seed exam_healthclaim rates, choose the Pwd option ending in ". 해당", confirm the result, and assert that the 상반기 claim total is not empty.